On the player card, the speed slider is tied to elevation in both directions. Its displayed value averages running speed with elevation, so it moves when power stats change. Dragging it overwrites the player's elevation as well as running speed. The speed slider should show and set running speed only, so editing speed no longer corrupts elevation.

Right now the setup code fills m_speedORspinSlider with the average of runningSpeed and elevation: it sums them, scales by 100/200, then divides by 100. The comment there says this makes the slider move when the power stats change. The value-change handler rounds the slider value times 100 into intVal and writes it into player.runningSpeed and into player.elevation. Its comment admits that whichever of the power or speed sliders moved last decides elevation. So this slider is coupled to elevation when it reads and when it writes. Merely opening the card and nudging speed silently rewrites elevation.

The fix is to make it work like the shots and accuracy sliders next to it. It reads only runningSpeed divided by 100, and the handler stops assigning elevation. I'm not averaging a different stat in or keeping a partial write. Running speed alone is what the slider is for. The power slider probably still sets elevation and needs a look to confirm it stays the only writer. A test should change the speed slider and assert that elevation is unchanged while runningSpeed equals the rounded value. It should also assert that the slider reflects runningSpeed/100 whatever elevation is.